The mesh split component is fragile about what it accepts as cutters. Curve cutters are recognised only by an exact list of type names, so arcs, polycurves and other curve types fall through to the error message. A multi-face Brep used as a cutter keeps only the first mesh of its render mesh, so faces silently go missing from the cut. When no projection directions are supplied, the component throws. When a curve's projection misses the target mesh, it also throws. Any curve type should work, whole Breps should cut, and missing directions or missed projections should not crash the component.

Right now the cutter loop sorts items by comparing `GetType().ToString()` against literal names. The curve branch lists NurbsCurve, PolylineCurve, Polyline, LineCurve and "Rhino.Geometry.Line " with a trailing space. Line and Polyline are not Curve subclasses, so those entries probably never matched a real curve. The trailing space also guarantees that one string never matches. ArcCurve, PolyCurve and other Curve subclasses drop to the error branch. The simplest fix is `item is Curve`, which covers every subclass at once and still goes through `ToNurbsCurve()`. I leave the mesh, Brep and SubD branches on their name comparisons, since those names are concrete sealed-ish types that already work.

For Breps, `Mesh.CreateFromBrep` returns one mesh per face, and taking `[0]` throws away every face but the first. It can also return null or an empty array, and indexing that crashes. I'll append all returned meshes into a single new Mesh and add that as one cutter, guarding against null or empty. That keeps the Brep acting as one cutter, the same as before. Adding each face mesh as a separate cutter would change how many cutters downstream sees, so I avoid it.

In the projection loop, `index` falls back to `directions.Count - 1`. With an empty direction list that is -1, and `directions[-1]` throws. With no direction there is nothing sensible to project along. I'll pull the curve straight onto `TargetMesh` with `PullCurve` and continue. Separately, `Curve.ProjectToMesh` returns an empty array, or possibly null, when the curve misses the mesh, and `[0]` then throws. I'll skip that curve rather than fail the whole solve. Only the first projection result is still used, and I keep that behaviour, updating the comments to match.

Tests should cover these cases:
- An ArcCurve and a PolyCurve as cutters now actually split the mesh.
- A two-face Brep cutter cuts along both faces.
- Running with an empty directions list succeeds and uses pulled curves.
- A curve that misses the mesh is skipped while other curves still cut.

I'd also check how the later splitting code handles an empty `projectCrvs` list when every curve misses, because that path may need its own look.